Electronic signing breaks in several places. A document that was only converted to PDF is marked as already signed. When a PDF conversion fails, the document still goes ahead with a stale or missing converted file instead of being dropped or stopped. Attachments whose id is above 32767 raise an exception when records are loaded. A signing line whose origin is not an expediente and that has no client code throws when it is built. Each of these should behave correctly: failed conversions stop or remove the document, large ids load, and a missing client code is accepted.

Several separate faults share this flow. In one branch, after converting the first document, the code sets `_documentos[0].firmado = true` next to pointing `ruta` at `FicheroPdfConvertido`. The document has only been converted at that point, not signed, so `firmado` should be false. In the loop that prepares the list, the conversion case copies `argumentos.error` and then always assigns `FicheroPdfConvertido` to `documento.ruta` and continues, whether or not the conversion worked. A rejected or failed conversion therefore keeps the document with whatever path `FicheroPdfConvertido` last held.

For the loop, I check `argumentos.realizada`. Only on success do I set `ruta` and `continue`. Otherwise control falls to the `break` and then to `eliminarlistado.Add(documento)`, the same exit used when the user declines or the extension is unsupported. I update the comment above that exit to name this third case. `error` still takes `argumentos.error`, so the failure message survives. The single-document path that calls `convertirAPDF()` when `convertirAPdf` is set has the same weakness. There I clear `IdAdjuntoPdfConvertido` first and return false if it is still null afterwards. The reset matters because a value left over from an earlier conversion would hide a failure, and returning early avoids going on with a stale `FicheroPdfConvertido`. I am relying on `convertirAPDF` setting that id only on success, which I still need to confirm.

Record loading reads the attachment id with `Convert.ToInt16(item[2])` into an `int`, so any id above 32767 throws OverflowException, which the catch logs and rethrows. `Convert.ToInt32` fits the target type. The `tablaOrigen` value still uses `Convert.ToInt16(item[3])`, which I leave alone because it is a small table code. In the signing-line constructor, a non-expediente origin calls `icodcli.Value`, which throws InvalidOperationException when no client code is given. I switch to `GetValueOrDefault()`, so a missing code is stored as 0. My understanding is that an opportunity takes its client from the opportunity itself, so 0 should be harmless there, but I should check any other origins that read `icodcli`. Expedientes still require `inumexp` and `iyear`.

Tests should cover these points. A failed conversion in the loop should remove the document and keep the error text. A successful one should keep it with the new path. The single-document path should return false on failure even after an earlier successful conversion. Converting the first document should leave `firmado` false. An attachment id of 40000 should load, and a non-expediente line with a null client code should build with `icodcli` equal to 0.